Opening a plain-text data file gives wrong results or crashes depending on the machine and the file. On a German-style locale, "0.5" does not read as one half. Tab-separated columns are not split. A UTF-8 file with a byte order mark misreads. A row with an extra value overruns the waves. A header row of column names throws instead of failing cleanly. Text files should read the same everywhere, and bad input should simply fail the open.

ReadTextDataFile reads the file twice. The first pass counts lines and sets npts. The second pass rewinds with sr.BaseStream.Position = 0, splits each line on a single space, and calls Convert.ToDouble on each non-empty piece. Convert.ToDouble follows the current culture, so on de-DE the '.' is not the decimal separator. Splitting only on spaces leaves tabs inside the tokens, even though CountTraceNumberT counts any whitespace as a separator. Rewinding the base stream probably does not reset the reader's decoder, so the byte order mark may end up in the first token on the second pass. A row with more tokens than nwaves indexes past W. A non-numeric token throws instead of returning 0.

My plan is to close the reader and open a new StreamReader for the second pass, and to split on every whitespace character. Parsing will use double.TryParse with InvariantCulture. Reading stops once nwave reaches nwaves, and the method closes the reader and returns 0 on the first bad token. The early return also needs a close. CountTraceNumberT should treat a missing first line as empty. The test sets the culture to de-DE and writes a UTF-8 file with a BOM, tabs and an extra value, then checks the return of 2 and each wave. A header file should return 0.